Some small spots in the collection classes carry temporaries that exist only to pass a value to the next line, plus names that say little (a lambda parameter `a`, a flag `retVal`). This is a pure tidy-up: inline the single-use locals and rename the unclear ones so the code reads directly. Behaviour, exceptions and the existing comments must stay exactly as they are.

In SimpleObjectCollection, the id indexer stores `GetObjectById(id)` in `obj` only to apply `?? throw new ArgumentOutOfRangeException(nameof(id))`. The filter-based find stores `filter.Split(',')` in `f` before calling `Find`. The JSON branch of parsing stores `JsonParser.Decode(data)` in `list` before casting it to `ArrayList`. Each of these can be written as a single expression. The attribute collection's name indexer has the same shape as the id indexer, so I'll tidy it too. `GetObjectById`'s lambda uses `a` for an object, so `o` reads better. In the base collection's `Remove`, `retVal` becomes `removed`, because that is what the boolean means.

None of this changes evaluation order or semantics. `??` still evaluates the lookup once. The split still does no trimming, so "A, B" still searches for " B". The cast from the decoder still throws if the result isn't an ArrayList. I'm keeping the comments about the throw on a missing id, the untrimmed filter and the required ArrayList, since they describe behaviour that stays the same. In `Remove`, `IndexOf` must still run before removal so the Remove event reports the old position. I'll only rename there, not reorder. Existing tests on the indexers throwing for unknown keys, the untrimmed filter split, JSON parsing, and the Remove event index should keep passing unchanged.